The Add Inspection menu shows every inspection kind on every sensor, so image inspections can be put under mass or SIM sensors and the reverse. Each sensor should offer only the inspections its type can take. Inspections that name no sensor condition should go to cameras only.

Today MatchingSensorTypes starts from every sensor type in SensorTypeUtils.ToList(true). When no non-inverted sensor condition exists, anyAllowing is false and every type passes, less the ones an inverted condition denies. An image inspection with default tree-design conditions therefore counts as addable to scalar sensors too. To fix this, when nothing allows a type explicitly, I keep only the types where SensorTypeUtils.IsCamera holds. Scalar inspections such as Mass, NylonDetection and LimitCheck now carry a condition naming their scalar sensor type, so they reach those sensors through the explicit branch. Inverted conditions still subtract in both branches.

Other code has to change with this. The menu needs to hide the inspection insert items per the current sensor's type, and the sensor inspections need their own tree-design conditions. Any inspection that relied on the default to reach a non-camera sensor probably needs a look, because it would now disappear from that sensor. A test should check three cases. An inspection with no conditions maps to cameras only. An explicit scalar condition maps to exactly that type. An inverted condition still removes a camera type.